The form-driving test helpers currently live under the planning tests, so tests in the Users area, such as the database-config test, have to reach into Tests.Planning to show forms, click buttons and find controls. The goal is to move these helpers into a shared home that every test area can use without depending on planning code.

Right now this test brings in Tests.Planning only to get the Ui helper. It uses Ui.Show and Ui.Click to drive frmDbConfig, and Ui.Find<TextBox> to fill txtRadio, txtBaza and txtPlaylists before pressing cmdSave. Having a Users test depend on the Planning namespace for generic form plumbing is the wrong way round. The helpers are also spread out. Message-box answering sits in a separate MessageBoxes class, the user dialog tests carry their own ShowAndDo timer loop, and the database fixture is called PlanningData.

I'm folding all of this into one Gui helper plus a Dialogs result, and renaming the fixture AppDatabase under Tests.Data. Here the work is mechanical. I drop the Tests.Planning using and rename Ui to Gui, and the local Type helper keeps calling DataBindings[0].WriteValue(). I'll still need to check that Gui is in scope with no extra using. The existing assertions stay as they are. The form must be hidden after cmdSave, and firebase.cfg must be written with the typed values.